Code around the prediction and word-list plug-ins refers to members of several enumerations that don't exist. These include location values such as Pending, Index and End, an Add action, and extra delete and source options, so the project does not build. Those names should resolve: synonyms map to the existing choices and genuinely new options become distinct values. Existing members must keep their numeric values so stored grids still load.

Today the add-to-word-list location enum has only ChooseCell, CellIndex and EndOfList (0, 1, 2). The two action enums stop at Replace and ReplacePrevious, the source enum stops at Clipboard, and DeleteFromWordListLocation has just ChooseCell and CellIndex. Callers use other names for the same concepts, so the fix is to add aliases. Each alias is assigned to an existing member, for example Add = Insert, Index = CellIndex and End = EndOfList. That way every caller gets a real value, and nothing already stored or serialised changes meaning. Renaming the originals would break saved data. Rewriting every caller is wider than this file, and several sibling enums are getting the same kind of aliases.

Truly new options such as Clear and Grid in the delete enum, or PreviousItems in the source enum, get their own values. I need to watch implicit numbering, because it continues from the preceding alias. Phrase follows ButtonText = CellLabel, so it probably lands on CellLabel + 1, and that may collide with Clipboard. I should check this. Aliases sharing a value can't both appear as case labels in one switch, and ToString on an aliased value may return either name, so name-based serialisation needs a look. A test should pin the numeric values of the original members, confirm each alias equals its target, and confirm the new options don't overlap existing ones.